If acquiring a credential handle fails, the unmanaged authentication data and the handles the constructors allocate are never released. The exception skips the cleanup, so each failed attempt leaks native memory. Cleanup should happen whether or not acquisition succeeds.

Two constructors in this credential class build native authentication data before calling Initialize. The first builds an identity block through a handle and authData. The second gets a GlobalHandle from data.GetHandle() alongside another handle. Initialize calls AcquireCredentialsHandle, and the comments say the blocks must stay alive until that call returns. After it, the code destroys or disposes them in straight-line statements. When Initialize throws, which it probably does on a failed acquire or bad credentials, those statements never run. The native block and handles are left for finalizers, or, in the authData.Destroy case, probably never freed at all.

I'll wrap each Initialize call in try/finally and move the existing cleanup into the finally. The order stays the same: Destroy then Dispose in the first constructor, authHandle then handle in the second. That keeps the "free only after acquire" rule intact. A using block doesn't suit the first constructor, because Destroy must run on the raw pointer before the handle is disposed. A test should force Initialize to fail, for example with an invalid package name, and confirm that the exception still propagates and that Destroy and Dispose both ran.